Almost every test class in the suite carries its own private copy of two small helpers. One calls a form's private event handler by reflection; it goes by the names Handle, Invoke, Click and Handler. The other inserts a row of name/value pairs through the program's recordset. The copies have drifted: some pass the form as the sender and some pass nothing. Each new test class copies them again. I want one shared way for all test classes to do both things, so the behaviour is identical everywhere and there is one place to fix it.

In this data-source test class, the private Handle helper looks up a non-public instance method by name on the form and invokes it with Nothing as the sender and EventArgs.Empty as the arguments. AddSource opens a KARecordset on tbl_RptDataSource in read-write mode, adds a row, sets DataSourceName, walks the remaining arguments two at a time as field name and value, then updates and closes the recordset. It then reads the new key back with dlookup on the name. The other test classes repeat the same two pieces. DeliveryTests has Invoke plus its own AddRow, StorageTests has AddRow and Click, QueueTests has Handler and an inline recordset loop inside Add, and DesignerTests has AddRow and a handler caller.

The problem is duplication, and the copies have already drifted. Handle and DeliveryTests' Invoke pass Nothing as the sender, while StorageTests' Click and QueueTests' Handler pass the form itself. The recordset loop is the same in every copy, apart from some using an object initializer for SQLFrom. Nothing about these helpers is specific to any one test class.

So I am moving both into a single shared place that every test class can reach unqualified: Run(form, handlerName) for handlers, and AddRow(table, ParamArray nameValues) for inserts. Each class then drops its private copies, and every call to Handle, Invoke, Click and Handler becomes Run. I considered giving the tests a common base class instead. That would force an inheritance change on every test class for the sake of two static helpers, so a shared module is simpler. Once it exists, AddSource becomes a single AddRow call whose argument list is "DataSourceName" and the name, followed by the caller's pairs joined on with Concat and ToArray. That keeps the pair order the old loop relied on. The dlookup for the ID stays as it is. QueueTests' Add likewise hands its nameValues array straight to AddRow. Because the parameter is a ParamArray of Object, passing an Object() uses that array directly instead of wrapping it, which is the behaviour I want.

The sender is the edge case that needs care. Run has to pick one value. If any handler reads sender, for example to cast it to a control, the choice matters. I still need a look at the handlers these tests call, such as btnAutoLoadPDC_Click, TableQueryViewComboBoxEdit_Enter, MenuItemSaveToDataSource_Click and the MDIParent1 menu handlers, to confirm none depend on it. The lookup also keeps BindingFlags.NonPublic Or BindingFlags.Instance. A handler that is public or declared only on a base type could come back as Nothing, just as it could with the old copies, so the tests must keep naming private handlers on the concrete form. Inside the Answering callbacks, Run is also applied to the frm_QB dialog passed in as d. That means it must accept any Object and not only a particular form type.

Some imports may also need checking. This file uses Concat on an array, so System.Linq has to be available, and it probably already is since Cast and Select appear elsewhere. BindingFlags remains in use here by Control and by the _queryBuilder1 field lookup, so that import stays. The new Run and AddRow names must not clash with anything those classes still declare.

No test behaviour should change, so the existing tests are the check. The auto-load test should still mark items as PDC, the query builder test should still store the QBType and QBSQL values, and the view-data path should still log "This datasource needs a name first". Each class's final TestDb.Log check should still come back empty where it expects that. If the shared Run's choice of sender breaks a handler, one of those assertions should fail and point to it.